The menu tests have their own private helpers: one starts the program on a save folder and waits up to the welcome sheet, one runs typed player commands a frame at a time, and one reads a shown label's text. Other test classes need the same steps and would have to copy them. The wanted outcome is one shared copy that every test class uses, with the menu tests behaving as they do today.

Today MenuTests defines Start, Run and Text as private static methods. Start either calls Host.Fresh() or resets the engine and registers the scenes, clears the _instance field of LocalPlayer, APIManager, AchievementManager and IAPManager through reflection, sets WelcomeSheet.gbFirstTime, loads the "menu" scene and runs "wait 2.5". Run runs each line through Player.Program.Run and steps the engine by one FrameTime. Text finds the object by name, asserts that it is shown, and reads either a UILabel or a TMP_Text. None of this is specific to the menu, so I am moving all three, unchanged, into Host as public statics, next to Fresh. In Host, Start can call Fresh directly.

I keep thin Start, Run and Text wrappers in MenuTests that forward to Host, so the existing test bodies need no edits. The reflection and SceneManager usings move to Host with the code, and MenuTests drops System.Reflection. The reflection reset still depends on each of those four types keeping a private static _instance field. The menu tests should pass exactly as before. They pin the welcome sheet on a fresh start, and a start on an existing save folder should still skip Fresh.